When a device custom renderer or a clip writer fails to initialize, GetRenderer, GetClipWriter and AddCameraToSyncplayback log the error but carry on. They register a null entry in the renderer or clip-writer list and hand back a null object with what looks like a success result. These calls should report the initialization failure to the caller instead.

In the three failure branches, the code logs the error, calls Cleanup on the object and sets the local to null. It then falls through to the normal path. For renderers, that means m_DeviceCustomRendererList.Add(rendererID, customDeviceRenderer) stores null under the ID, and the renderer out value is set to null. For clip writers, clipWriter is assigned null and m_ClipWriterList.Add(m_ClipWriterID, cliWriter) stores null. Callers may then get a null object with a non-failure result. A retry with the same ID may also find the null entry or collide on Add.

The simplest fix is to return right after the cleanup. For the two renderer paths I return TRESULT.TRINITY_RESULT_INITIALIZE_FAILED. For the clip writer I return the existing result from its initialize call, so the specific failure code reaches the caller. I also need to check whether m_ClipWriterID has already been advanced before this branch, and whether any lock or other state set earlier in these methods needs unwinding before an early return. A test should force Initialize to fail and check three things: the failure code comes back, no entry is added to either list, and a later call with the same ID can succeed.